The test load calibration code in the application layer no longer compiles. Some domain entity types it uses now live in a shared common entities namespace, and this file cannot resolve them. It needs to build again, with no change in behaviour.

This file already imports several shared domain namespaces under Domain.Context.Common: Candidates, Repositories, Services and ValueObjects. It does not import Entities. The wider refactor probably moved one or more entity types this code uses into Domain.Context.Common.Entities, so those references no longer resolve. I still need to confirm exactly which type it is. The fix is one using directive for that namespace. I don't want to touch call sites, because the logic itself is fine.

Other files in this refactor use a fully qualified name (ValidationMessages) or an alias (CertificateDevice). Those are for names that appear in more than one imported namespace. A plain using is enough here unless the new namespace brings in a name that clashes with one already imported, so I should check the resolved types after adding it. No new test is needed. The proof is that the project compiles and the existing calibration tests still pass unchanged.